The legend boxes of the 3D, polar and Smith views keep their category-title colour in a field whose name, rblrq, says nothing about what it holds. Its neighbours are named clearly (m_colorBorder, m_colorSeriesTitle, m_colorCheckBox), and its paired UI value is m_colorCategoryUI. This makes the colour-application code hard to read and easy to get wrong. The field should carry a descriptive name that matches its UI counterpart, everywhere it is used. Category colours must keep working exactly as they do now.

In this file, each view's legend box gets its colours through a run of ChartTools.SetColorAndUpdateColorWPF calls. Each call passes the internal colour field by ref, then the incoming colour, then the matching UI field by ref. Every pair reads naturally: m_colorBorder with m_colorBorderUI, m_colorSeriesTitle with m_colorSeriesTitleUI. The one exception is the category colour. It pairs rblrq with m_colorCategoryUI, and this happens three times: for view3D1.m_legendBox3D, viewPolar1.m_legendBox and viewSmith1.m_legendBox. The name rblrq is unclear. A reader can only tell what it holds from the UI field beside it and from legendBoxCategoryColor being the value written into it.

The cause is just the field's name on the legend box type. Nothing is wrong with the logic. I want to rename the field so it follows the m_color… pattern of its siblings and mirrors m_colorCategoryUI. Then each call lines up like the others.

I rename the field itself rather than adding a descriptive property that forwards to rblrq. The code itself rules out the property route. Both SetColorAndUpdateColorWPF and, elsewhere, SetColorAndUpdateColorRD take the colour by ref, and a property cannot be passed by ref. A wrapper would force either a temporary-and-copy-back at every call site or keeping the old name for those calls, which defeats the point. A straight rename keeps the storage and behaviour identical and only changes what the code says.

The rename touches more than this file. The polar legend's category-colour property setter passes rblrq by ref to SetColorAndUpdateColorRD and must use the new name. The legend rendering code passes legendBox.rblrq into AddLegendEntryLabel when an item has m_bCategoryTitle set, in two layout branches, and both need updating. Other references across the project probably exist too, so I will let the compiler find every remaining use. Before renaming, I still need to check whether anything reaches the field by its string name, such as serialization or reflection. A compile would not catch that, and such a use would quietly stop matching. The same cleanup also renames other unclear helpers nearby, for example rbimf becoming IsNaN in axis, cursor and mini-scale code. I treat those as separate renames with the same no-behaviour-change intent.

There is little in the way of edge cases, because no logic changes. The order of arguments in each call stays the same. The colour written is still legendBoxCategoryColor and the UI field updated is still m_colorCategoryUI. The neighbouring calls, including the one that sets m_colorSeriesTitle from legendBoxShadowColor, are unaffected. What matters is that all three legend boxes (3D, polar, Smith) and every reader of the field move together, so no view is left writing one field while the renderer reads another.

A test should pin down that applying the colour set still leaves each of the three legend boxes with its category colour equal to legendBoxCategoryColor. The internal value and m_colorCategoryUI should agree after the call. Setting the category colour through the polar legend's property should update both sides as well. A rendering-level check should confirm that category-title entries are drawn with the legend box's category colour and series entries with m_colorSeriesTitle. That guards the AddLegendEntryLabel call sites through the rename.